The map files under Zenletia.JLCA.Maps import System.Windows.Forms and the Zenletia.JLCA.Forms namespace even though the mapping logic has nothing to do with UI. That ties them to a WinForms dependency. They should compile without it.

In this file, the using block under Zenletia.JLCA.Maps pulls in System.Windows.Forms and Zenletia.JLCA.Forms next to the Kablok parser, evaluator and matcher namespaces. This map probably uses none of the forms types, so both imports are dead weight. They also keep a WinForms reference attached to what should be pure evaluator-level code. I'll drop just those two imports and leave the Kablok usings alone. That is better than keeping them and carrying the forms assembly reference around.

The same cleanup is needed across the other map files. Some of those also import namespaces that may be gone, such as inference, proving, Machine, inflector and interop, and those go too. There is an edge case: once System brings in System.Environment, an unqualified Environment can become ambiguous. Files hitting that need an alias pointing at the Kablok environments Environment. This file probably doesn't need the alias, but the build should confirm it. The test is that the project compiles without a Windows.Forms reference.